The cable and transformer placement code in this manager is hard to follow because its locals and parameters have throwaway names. The neighbouring entity is called go in one loop, ce in another and nt in a third. The connection limit is con. ValidBuildTypes takes a and b, and its own summary has to explain what b means. Please rename these so that each name says what it holds: a neighbour entity, a maximum connection count, a neighbour type and a build size. Behaviour must stay exactly the same. The aim is that the next person editing the connect-button logic does not misread it.

Several methods in this manager look up the entity in a neighbouring cell through modules.entities.GetEntityAt and then act on it. The result lands in one of several cryptic names, with go used twice. The loop that dims notification icons uses go, typed IGameEntityBehaviour. The broken-filter loop uses ce. The connect-button loop uses go again, this time typed ICircuitEntityBehaviour. The despawn cleanup uses nt. In every one of these places the thing is the same: the entity sitting in a cell next to the one we care about. The name go especially suggests a GameObject, which it is not. I will call all of them neighbour.

Each declaration is local to its own loop body, so reusing the same name causes no scope clashes. In the connect-button method I have to be careful. The list of coordinates is already called neighbours and the loop reads neighbours[i] into coord. A singular neighbour next to a plural neighbours is fine in C#, and it reads naturally: the entity found at one of the neighbour cells. In the broken filter, the expression neighbours.Remove(neighbours[i]) stays as it is. Only the out variable changes.

Inside the connect loop, con holds 2 for a cable and 4 for anything else, and it is compared against NumConnections(neighbour) with a strict less-than. Calling it maxConnections makes the comment above it, about a cable with two links getting no button, line up with the code. I leave the values and the comparison exactly as they are.

The subtle case is the else branch for an empty cell. There, ShowCableConnectButton is called with ADD and the same variable, which GetEntityAt has left as whatever it assigns on failure, probably null. The comment there already says the entity is null. Renaming that argument to neighbour keeps the same variable, so the null flows through unchanged.

ValidBuildTypes gets the most value from renaming. Its first parameter is the neighbour's full type. Its second is really a size: NONE means build a transformer, otherwise build a cable of that size. The local bType is the build type derived from that size. So the names become neighbourType, buildSize and buildType, and the summary is reworded to refer to them instead of a and b. The logic stays the same throughout. A matching base, a sizeless neighbour and a transformer build return false. A sized neighbour whose size differs from the build type's size also returns false. Callers pass the arguments by position, so they need no change. I should still check that no caller uses named arguments a: or b:, because those would break.

Since this is purely a rename, there is nothing new to pin down in behaviour. Existing tests around connect buttons should pass unchanged. If coverage is thin, a useful test is one that checks ValidBuildTypes. It should return false for a plain transformer neighbour with a NONE build size, and false for a cable neighbour of one size against a build size of another. Another test should check that a cable neighbour with two connections gets no CONNECT button, while an empty cell gets an ADD button. Those tests would catch any accidental swap made during the rename.